The "0_InGame" scene is registered with an empty builder, so loading it yields an empty scene with no game controller or UI. Loading it should produce the in-game controller and its UI root. Then the gameplay code can find what it expects.

Right now the Scenes registration maps "0_InGame" to an empty lambda, while "0_CI", "0_Intro" and "0_Lobby" each build their objects through Host.SceneObject and AddComponent. The game controller is now a MonoSingleton spread over several partial files, so the in-game scene needs a GameObject carrying it. Without one, anything that resolves the singleton probably either fails or ends up with an object nobody set up. The UI side probably expects a "UI Root" holding the UI controller and the in-game UI component, the same way the lobby setup works.

I'll swap the empty lambda for a named BuildInGame method, like BuildIntro and BuildLobby, and keep the style of the other builders. It creates a "GameController" object with BM_cGameController, and a "UI Root" with BM_cUIController and BM_cUI_Ingame. Most controller methods are still stubs that throw NotImplementedException. A test should only load the scene and check that these objects and components exist. It should not call into gameplay. I still need to check whether any Awake or Start on these components reaches a stub.